The open-end question editor no longer matches how the skip-logic control and the advanced settings dialog are now set up. Both take their context from the loaded project rather than from services and lists handed over one by one. The form should work like the numeric, constant-sum and text-page editors: skip logic shows this question's name and skips, and the advanced dialog opens with and saves back the question's error text, HTML head and JavaScript settings.

Right now the form passes the event manager, preview manager, dialog service, symbol table, configuration and the question name and type lists into ctrlSkipLogic.Initialize. It calls the advanced dialog's Initialize with the dialog service, then named arguments for five visibility flags and several fixed values: hideExpressions false, position "0", moveto "0", exparrange "" and errors "". The sibling forms now pass Question.Name, _dataManager.LighthouseProject, Question.Skips and QueryVerify to the skip control, so this call takes the same shape. The open-end dialog only needs error-message, HTML-head and JavaScript settings, not the numeric or constant-sum tabs. So I keep AdvancedQuestionnaireSettingsForm, pass it the project, and drop the fixed filler values.

The three flags take the most care. Judging by the text-page form, which goes from false,false,false,true,true to false,true,true, the new flags probably match the old first, fourth and fifth ones. For open-end that means true,true,true, keeping the error message, multilanguage and alternate-HTML parts on as before. The copy-back block under `_dialogService.Show(frmAdvanced, true) == true` stays as it is. I need to check whether the questionNames and questionTypes parameters, and fields like _symbolTable, are still used anywhere else in the form. A test should open the dialog, confirm that the fields come pre-filled from the question and are saved back only on a true result, and confirm that skip logic lists the right skips.